When a LogicLab instance is launched and connected, the TCP/IP communication string pointing at the target IP is only applied if LogicLab already had a non-empty comm string. A fresh instance keeps its old or empty setting and never talks to the device. The comm string should always be set on a successful connect. The launched Process handle is also never released and should be.

After a successful connection, the code reads "logiclab.get_CommString" and writes "GDB:0,1000#TCPIP:" + sIPAddr + "/5000" through "logiclab.put_CommString" only when the read value is not "". The condition looks reversed or pointless. When the string is empty, which is probably the common case for a freshly started instance, the target address is never configured. I'll drop the check and always write the comm string before returning LIntf. That also saves a COM round trip and no longer depends on the cast of the getter's result.

Separately, Process.Start returns a Process that is never disposed. I only need it while polling for the instance, up to 30 attempts with a one-second sleep between them. So I'll wrap that loop in try/finally and dispose the process there with a null-conditional call, because Process.Start can return null. Disposing the handle doesn't kill LogicLab. A test should confirm the comm string is set even when it starts out empty.